The annotation panel no longer builds against the reorganised client libraries. The Win32 helpers, the artwork resources and the IO helpers are now reached differently, and the stamp icons no longer arrive as the type the PDF bitmap wrapper accepts. It needs to compile again, and annotation stamps must still show the green check or the trash icon.

The file imports the PelvaVio.Client.Win32 namespace, its Attributes sub-namespace and PelvaVio.Core.Serialization. Win32 now probably lives as a static class, so I import its members with `using static PelvaVio.Client.Win32` rather than as a namespace. I also bring in PelvaVio.Client.Artwork, where ClientArtwork probably sits now, and CSharpTest.Net.IO for the IO helpers the panel still uses. The Attributes and Serialization imports probably have nothing left to resolve here. I still need to check that every Win32 call and serialization reference in the file resolves after the swap.

When the panel builds the stamp annotation, it picks ClientArtwork.success_16 or trash_16 and passes it to PdfLibrary.PdfBitmap. The artwork accessors probably return Image now, while PdfBitmap takes a Bitmap. Casting at the call site with (Bitmap) is simpler than changing the artwork API or adding a PdfBitmap overload. Resource icons are normally Bitmaps, but the cast would throw if one ever were not. A test should set a stamp both ways, with useGreenCheck true and false, and confirm SetStampImage gets the right icon without an exception.